Accepting a subcontractor proposal currently treats every tender as if it were a tender of posts. Unless the user asks to keep them, it always takes out the tender's earlier calculations first. It also reuses the subcontractor's existing order number whenever one exists and no new number is requested. These two behaviours only make sense for post tenders. For other tender types, acceptance should leave earlier calculations alone and always assign a fresh subcontractor order number. Otherwise budgets lose data and order numbers get reused across unrelated tenders.

Inside the transaction, AcceptSubcontractorProposalHandler first calls _cancelHandler with a CancelSubcontractorProposal for the tender whenever request.KeepCalculation is false, and the tender type plays no part in that. Later it sets revision.OrderNr to a newly generated number only if request.GenerateOrderNr is set or subcontractor.OrderNr is empty; otherwise it reuses the subcontractor's number. Both rules were written with post tenders in mind, so any other tender type has its calculations stripped and may inherit an order number it should not have.

I'll compute a single postTender flag from tender.TenderType == TenderType.Post, which needs the Domain.Enums using. Both decisions will depend on it. The cancel call runs only for post tenders when KeepCalculation is false. The order number is kept only when the tender is a post tender, GenerateOrderNr is false and the subcontractor has a non-empty OrderNr; every other case calls GetNewSubcontractorOrderNrAsync. I'm inverting the ternary so the reuse case is the guarded branch and generation is the default. That reads more directly than folding a negated type check into the existing OR condition. The comment about running the cancel before anything changes still applies, because its save accepts every tracked row. I'll also update the comments to say these rules are specific to post tenders.

For non-post tenders, KeepCalculation and GenerateOrderNr become effectively ignored. Callers and UI that expose those options probably deserve a look. Tests should pin down the following. For a post tender, the cancel handler runs only when KeepCalculation is false, and the existing order number is reused only when GenerateOrderNr is false and the number is non-empty. For another tender type, the cancel handler never runs, and a new order number is always generated even if the subcontractor already has one.